Two problems in the TCP server code. If port 13000 is already taken when the server starts, the server can end up looking started even though it never began listening. And when a message arrives in more than one chunk, only the last chunk is returned, so longer messages get cut. Both should behave correctly.

StartServer clears `server`, assigns a new TcpListener to it, and only then calls Start. If Start throws because the port is busy, the field still holds a listener that never started. Any check built on `server` being non-null, probably the ServerStarted property the comment mentions, then reports the server as running. I'll construct and start a local listener and assign it to the field only after Start succeeds, so a failure leaves `server` null. Catching the exception inside StartServer would also be possible, but it would hide the failure from callers. Letting it propagate keeps the state honest.

In the read loop, `inValue = data.ToUpper()` overwrites the value on every pass, so anything past the first 256 bytes loses all but the last chunk. Appending with `+=` fixes that, as long as `inValue` starts empty before the loop. I still need to check where it is initialised. The explanatory comment needs updating to match.

Tests should cover two cases. A payload longer than 256 bytes should come back whole and uppercased. Starting while the port is occupied should leave ServerStarted false.